When a nested MonitorCloser block, such as a month inside a year, finishes, the outer progress bar does not move. The month's work is simply dropped. Closing the nested block should advance the bar beneath it by the steps the block used, so year progress reflects completed months.

Today Zamknij(_liczba_paskow) removes every bar beyond the first _liczba_paskow entries in paski, decrements poziom, and redraws if poziom is still above zero. The bars lit inside the nested block vanish along with their step counts, so the outer bar never learns that a month finished. Elsewhere the code probably expects, as in SynchrObrotyFkDoMs, that the year bar of 48 steps advances 4 per month. Just before RemoveRange, I will add the first bar lit in the block, paski(_liczba_paskow)(0), onto paski(_liczba_paskow - 1)(0). I guard this with _liczba_paskow > 0 so that an outermost close with no bar below is skipped, and with paski.Count > _liczba_paskow so that a block that lit nothing adds nothing.

Only the first bar of the block carries its steps over. Any deeper bars are already folded in as their own blocks close. I will update the MonitorCloser doc comment to match. A test should nest two month blocks of 4 steps under a 48-step year and check that the ProgressBar Value is 4 and then 8 while Maximum stays 48. It should also confirm that the monitor closes cleanly at the end.